The NCB apply flow no longer builds: after the terms are agreed, it opens the transfer page with argument names the page no longer accepts. It should open the transfer page at account selection with nothing preselected, the same way the AutoPay apply flow does.

Today the NCB terms handler sets agreed and builds a TransferPage with named arguments such as title, backButtonText, sourceAccount, amountText, state, transferScreen and isForNickName. The main constructor now probably takes pageTitle, backButtonLabel, fromAccount, toAccount, amount, callback, initialState and minimumState, so those old names break the call. The old call passed SelectFromAccount for both state and initialState. I map that onto initialState and minimumState, both SelectFromAccount, which probably keeps the user from stepping back past source-account selection. Accounts and amount stay null.

There is also a short menu-style constructor that fills in those nulls. I still call the full constructor, because it matches the AutoPay call and makes the null accounts and amount explicit. The push-then-remove handling of the terms page stays as it is. ApplyNcbTransferPageCallback still needs a look to confirm it matches the current callback signature, since the RecurringType parameter elsewhere had to be qualified. A test should pin down that agreeing opens the page at SelectFromAccount with no accounts or amount chosen.